The add-ins calculation on an estimate and its justification has two cases without tests. First, an add-in whose amount is keyed in as a fixed figure, such as a 100000 "Work charged" line with rate 0, must keep that figure. It must not be pushed up the way the rate-based contingency line is. Second, an estimate with no schedule items must not get a GST line on schedule items when the GST switches are on. Both affect the money totals users print, so each case needs a test that keeps it correct.

The add-in code runs in two classes. clsAddInsUpdEst inserts, sums and updates the estimate's add-in rows, and clsAddInsUpdJust does the same for the justification. The estimate's add-in lines are stored under fixed SortIDs: 99999970 holds the total, 99999971 the first add-in and 99999973 the second. The justification keeps its GST line at 99999919 and its total at 99999920. The floor handling for contingencies and the GST-on-schedule-items branch driven by GlobalClass.GST18 and GST18onSR are the two places where one row type could pick up another row's treatment. I still need to read both paths to confirm how they tell the row types apart.

For the first case, I use a single schedule item of 20000000 and two add-ins. "Contingencies" has rate 1, and "Work charged" has rate 0 with a keyed-in amount of 100000. Both are cType 1 with OnSR and OnMR at 0. The contingency is expected at 500000, and the keyed-in line must stay at 100000. The test name says a fixed amount is not raised to the floor, so the fixed line must not be lifted to the contingency figure. I assert with two-decimal precision, since amounts are doubles.

For the second case, the only item has SrItem 0 and CementItem 1, with OriginalAmount and JustAmount both 100000. The one add-in is a "Cost Index" at rate 10, Round 2, cType 0. With both GST flags set, the estimate should show a total of 100000 and a cost index of 10000. The justification's GST line should be 0 and its total 100000, with no GST added. The test runs the full insert, calculate and update sequence for both classes, the same way the application does, so the estimate's values are in place before the justification reads them. Both GST flags are global, so the next test's setup will probably need to reset them.

Each test uses a fresh data folder and estimate file and opens and closes the current estimate connection itself. Each is wrapped in TestKit.MsgBoxes, and each asserts that box.Texts is empty, so a message box raised during the calculation fails the test. The same round of work adds tests elsewhere for analyses that refer back to themselves, lead pricing with substitutions, rate-book sub-items after a lead row, and copying measurements. These two tests sit next to the existing add-in tests, before the amount-in-words test.